The login screen's remember-me handling keys PlayerPrefs by literal strings: "rememberUserId", "rememberPassword", "userId" and "password". These strings are retyped wherever the checkboxes are read or toggled and wherever credentials are written or read back. A single typo would quietly save to one key and read from another, and the checkboxes or saved login would stop working with no error. The wanted outcome is that each persisted key is defined once in the project's shared definitions and used from there. The key names and current behavior must stay exactly as they are.

Today LoadUI reaches PlayerPrefs with bare string literals in several places. GetRememberCheckBox reads the two remember flags, and the checkbox handlers write them. WriterInfoInTxt stores the user id and either stores or deletes the password depending on the password flag. ReadUserInfoInTxt reads everything back to fill the labels. The same four strings are repeated across these methods with nothing enforcing agreement. That is the weak point: a misspelt getter or setter compiles fine and simply misses the stored value.

The project is already moving magic numbers and ids into VarDef. Nearby code is getting the same treatment: mail cost, message tip ids and name length bounds are being replaced with VarDef members. So I'll add four string constants there for the remember-user flag, the remember-password flag, the user id and the password, and replace every literal in LoadUI with them. A separate static class local to LoadUI would also work. But keeping everything in VarDef matches how the rest of the code centralizes these values, and other screens can reuse the keys if they ever need them.

The key point is that the constants must hold exactly the current strings. If they differ by even one character, players upgrading would lose their remembered id and password, and both flags would read back as the default int. This is a pure rename with no behavior change, so I keep the comparisons against RememberType.YES and RememberType.NO untouched. I also keep the DeleteKey branch for the password, and I don't change the odd places where SetPasswordHide is applied to already-hidden text. It is also worth searching the project for any other use of these literal key strings and switching those to the constants too. Otherwise the duplication just moves elsewhere.

For verification, a test or manual check should confirm two things. First, a build with the new code reads the remember flags and credentials saved by the current build. Second, toggling each checkbox writes the flag that the next launch reads. The password should still be removed when remember-password is off. A simple assertion that each VarDef key equals the previous literal would pin the compatibility requirement directly.